When a generated C# project contains no ProjectReference entries at all, the analyzer fix fails: it looks for an existing reference group and reference to copy and does not find one. Such projects should still receive the conditional analyzer project reference, placed in a new item group, instead of the fix crashing.

Right now the code selects the first ItemGroup that contains a ProjectReference. It then takes that group's first ProjectReference, deep-clones it, and overwrites its Include attribute. If the project has no references, referenceGroup is null and the next SelectSingleNode call dereferences null. Once a new group is appended it holds no ProjectReference, so firstReferenceChild would be null and CloneNode would fail. I need a fallback for each step. When no group exists, I append a fresh ItemGroup to the document element. When there is no existing reference, I create a bare ProjectReference. Both are created in the root's namespace so they match the MSBuild namespace the rest of the file uses.

A freshly created element has no Include attribute, so indexing Attributes["Include"] would fail. I switch to SetAttribute on the element instead, which also works for cloned nodes. The Condition handling stays the same. The test should strip every ItemGroup from a sample project and check that the output contains an ItemGroup directly wrapping a ProjectReference with the analyzer path and the condition.